The stream factory's segment and wrapper methods still pass named arguments under the old parameter names. The framework's exception constructors and the stream segment constructor now use different names: target and callerMemberName; paramName, actualValue, lowerBoundary and upperBoundary; segmentOffset and segmentLength. Because the calls are named, this file probably no longer builds. The call sites need to match the current parameter names. Nothing else should change. Every validation rule, the order of the checks, the values reported in each exception, and the segments that are returned must behave exactly as they do today.

The factory has three creation paths: CreateSegment over a base stream, CreateSegment without a base stream (used to create pooled segments), and CreateWrapper. Each first resolves the effective read/write access through GetEffectiveStreamAccess. If both effective flags come out false, it throws CoreInvalidOperationException. The base-stream variant then checks for a null stream, read and write capability where the segment needs them, and seekability. It then validates offset and length. Offset must be at least 0 and at most baseStream.Length. Length must be at least 0 and at most Length minus offset. Each failure throws the matching too-low or too-high exception with the bound it broke.

The trouble is only in naming. Every call here uses named arguments: source and operation, argumentName, argumentValue, minimum and maximum, and offset and length on the CoreStreamSegment constructor. The target signatures now use target and callerMemberName; paramName, actualValue, lowerBoundary and upperBoundary; and segmentOffset and segmentLength. With named arguments, a renamed parameter is a compile error, not a silent mismatch. The rename also runs wider than this file. The stream segment pool's calls to CreateInstancePoolDisposable now use createInstanceCallback, maxCapacity, prepare, canRecycle and cleanup. So this is one part of a broader alignment with .NET-style names.

One option is to drop the names and pass the arguments by position. That would compile, but I would lose the self-documenting calls, which matter most in lines like the too-high checks, where three values of similar type sit side by side. A silent reordering in the constructors later would also go unnoticed. Keeping named arguments and renaming them one for one is the right fix. I keep each value as it is: nameof(baseStream), nameof(offset), nameof(length), the bounds 0, baseStream.Length and maxLength, and nameof(CreateSegment) or nameof(CreateWrapper) as the caller name. Passing the method name explicitly to callerMemberName matters. It still reports the public method and not whatever the compiler would infer.

The edge cases must keep behaving exactly as the comments describe. Offset equal to Length gives an empty segment at the end. With Length 100 and offset 30, lengths 0 through 70 are accepted. When both access settings are Off, the call is rejected before the null check on baseStream, so a null stream with both Off still reports the invalid operation. CreateWrapper keeps an offset of 0 and a length of -1, which probably means "the whole stream" inside CoreStreamSegment. I am only renaming those arguments to segmentOffset and segmentLength, not changing their values.

Beyond this file, any other callers of these exception types or of CoreStreamSegment's constructor that use the old names need the same treatment. The compiler will find them, but it is still worth a look. I also want to confirm that the new exception constructors keep the same argument order and meaning. Then paramName and actualValue end up in the same properties the old names filled, and existing tests that inspect exception properties keep passing.

Tests should fix the observable contract rather than the rename. Each validation failure should throw the expected exception type with the right parameter name and the reported value and bound: offset -1, offset Length+1, length -1, and length one past Length minus offset. Both-Off access should be rejected for all three methods. The boundary cases should succeed: offset equal to Length with length 0, and the maximum length. A wrapper should expose the whole base stream.